Packing and unpacking code across the flow runtime blocks on async work using raw Task.Run(...).GetAwaiter().GetResult(). We want all of these sync-over-async bridges to go through one shared, framework-provided helper. That way blocking calls are handled consistently and can be controlled or observed in one place, not scattered ad hoc.

Today, when a grid packs its KeeperTrinkets, it calls Task.Run(async () => await TrinketDictionary.Create(outerTrinkets)) and blocks with GetAwaiter().GetResult(). The same pattern shows up in state packing, execution constructors, the calendar styling trinkets, table trinket packing and job state seeds. Running on the thread pool avoids deadlocking on a captured synchronization context. The trouble is that every site does it independently, so nothing central knows these blocking waits happen.

I'm routing every such call through BlockableTask.Run, which probably lives in ElbeRix.Framework.Util, since one file needs that using added. It keeps the same call shape, so each edit is a name swap and the awaiting behaviour stays the same. Files that don't already import the namespace need the using added. I still need to grep for any remaining Task.Run(...).GetAwaiter().GetResult() sites beyond the ones I touch. A test should confirm that packing a grid still produces the same KeeperTrinkets content as before.